The player's settings loader reads only a handful of options from the settings element, among them the double-page layout state and the hand cursor option. Many other switches that the player already has are never read: toolbar style and placement, full-screen and zoom defaults, single-page behaviour, note and bookmark saving, watermark and printing, meeting-hub options, translucent backgrounds and a default text object size. Setting them in the XML has no effect. I want each of these read from an attribute of the same name, so a deployment can be set up in configuration instead of rebuilding the player.

Inside the element handling, the loader currently sets CustomizeDoublePageLayoutState and HandCursorOnAction from attributes on xel. Each follows one pattern: if the attribute is present, parse its value, and otherwise fall back to a default. The comment there notes that int.Parse throws on a value that is not a number. Every other option the player exposes keeps whatever value it had before the load. That is probably a compiled-in default. Nothing in the XML can change it.

This is a gap, not a fault in the parsing. The options exist as members, but the loader never reads them. So I add reads for the rest, in the same block. Each attribute carries exactly the member's name, including the odd casing and spellings: useExternalIndexXML, isBelmetor, scrrenSyncVersion, backgroundVolumnPlusTen, AddObjSingalSelectDefault, HandCursorOnActionInSwitchprocedureslice. I keep those names as they are, because renaming members is a much larger job than this one. Keeping attribute and member names identical also means nobody has to consult a mapping table.

I keep the existing ternary pattern instead of writing a generic helper or reflecting over the properties. It matches the lines next to it, and each option's default stays visible on its own line. It also copes with the mixed types here. Booleans use bool.Parse. Integers such as indexPage, PreloadImages and the bookmark hint intervals use int.Parse. Doubles such as scrrenSyncVersion, WPFCommunicationVersion and IntroductionContentFontSize use double.Parse with PlayFunction.CurrentCultureInfo. Strings are copied straight across. The enums ToolBarDefaultAlignment, FlashRatioStyle and CurrentAnswerMode use Enum.Parse with case ignored, so "top" and "Top" both work. DefaultTextobjectV3Size is read from "width,height" split on a comma.

The defaults need care. A missing attribute must not flip behaviour that users depend on today. Most booleans fall back to false. The exceptions I am choosing are newJumpScrollView at true, JumpViewDefaultMode at "normal", ToolBarDefaultAlignment at Top, FlashRatioStyle at Proportional, CurrentAnswerMode at Normal, IntroductionContentFontSize at 12, DefaultTranslucentBackgroundColor at "80FFFFFF", and the text object size at 400 by 286. I still need to check each of these against the member's own initializer. With an unconditional write, a missing attribute now overwrites any earlier value with my fallback, so a mismatch would quietly change behaviour.

Several edge cases come with this. A malformed value makes these parses throw, just as the comment already says for int.Parse. The loader's existing error handling decides what happens then, and I need to check whether one bad attribute aborts the whole load. The size attribute throws if it has no comma. With CurrentCultureInfo, a culture that uses a decimal comma would also confuse the comma split, so that read is worth a second look. The enum and Size types need the right usings: VerticalAlignment, LayoutState, Enums.AnswerMode and Size must resolve in this file.

Tests should load XML that sets each kind of attribute and assert the member values. They should include a case-insensitive enum value and a "w,h" size. A second load with every attribute absent should assert each default, especially the non-false ones. Malformed cases such as a non-numeric int or a size with no comma should confirm the failure behaviour the loader intends.